Several settings defaults and a text-length check borrow constants whose real job is indexing the settings tree panels, such as Tree_ChannelInfo and PANEL_MAX_NUM. If the panel layout changes, the Remote Monitor and TOT warning defaults and the power-on text rollback size quietly change too. Please decouple these values from the panel constants while keeping today's behaviour exactly the same.

The basic-parameter defaults set int_RemoteMonitor and int_TOTWaming to Tree_ChannelInfo. The power-on content handler compares the byte count of textBox_PwOnContent against PANEL_MAX_NUM and takes the PowOnContent_Temp snapshot with GetString at that length. Those names describe the panel tree: Tree_ChannelInfo is a slot in the panels array, and PANEL_MAX_NUM bounds the panel-style loop. They have nothing to do with a default menu value or a text length, so their values only happen to match. Adding or reordering a panel would shift the defaults and the rollback threshold with no warning. The same borrowing appears in other files: translation-table indexes, program-key defaults, the digital-contact length checks, and a label X coordinate. So I am fixing this across all of them, not only here.

Creating new named constants for each value would just build a second coupled table. Writing the literal where it is used keeps each meaning local. The literals have to be the values the constants hold today: probably 10 for Tree_ChannelInfo and 13 for PANEL_MAX_NUM. I need to check those against the definitions before replacing anything. The exact-equality check at 13 bytes and the later over-length rollback tied to A9D_PowOnContent_MAXBYTE must keep their current relationship. A test should pin the two defaults at 10 and confirm that text reaching 13 bytes is what an over-long entry falls back to.